When the server answers a sign-in with a limited-Facebook (guest play limited) error, asks for a version update, or reports downtime, nothing appears. The player is left with no explanation. Clearing the predefined chat data also does nothing. Players should see the limit text and their Facebook name, an update notice, or a maintenance notice. Clearing chat data should actually clear it.

In ParentController, handleNfbLogin, clearPredefinedChatData, VersionUpdate and Downtime are all empty bodies, so these server events are silently dropped. For the limited-Facebook case I'll load the NfbloginScript prefab on PopupLayer's layer3 through PrefabInstantiator, hand it limitFBInfo, nfbId and nfbName, and show it. That prefab probably needs to be listed among the common assets GameLoader preloads, or getLoadedPrefab won't find it. Update and downtime only need a header, a sentence and an "Okay" button. Rather than a new popup type for each, both go through one small private showInformation helper that configures InformationPopup. They ignore the response and page data for now. Clearing chat data becomes removeSocketMessage<PredefinedMsgResponse> on GameData.

A test should drive the server to send CMD_ERROR with errorCode 1 and a JSON errorInfo. It should then dump the screen and check that the NfbloginScript clone's text1 shows the server's text. It should also check that errorCode 2 does not send the player back to the sign-in scene.